The config loaders, including the settlement-coin one, keep their resource path in a field named `_backTipsConfigPath`, a name evidently carried over from a back-tips loader. It misleads readers about what each class loads. Rename it so it plainly says it holds the config path, using the same name in every loader.

GetSettlementCoinCfg keeps "Config/SettlementCoinConfig" in a private string called `_backTipsConfigPath`. It passes that string to Resources.Load<TextAsset> inside the `!_hasInit` branch. The name has nothing to do with settlement coins. The other loaders share the same name, and GetAIConfig has the numbered versions 1 to 3, so the field was probably copied from one template. I'll rename it to `_configPath` here and in the sibling loaders at the same time so they stay consistent. GetAIConfig gets `_configPath1` to `_configPath3`.

The field is private, so its only use should be the Resources.Load call in this class. Still, a project-wide search is worth doing to catch any reflection or stray reference. The path value and the load logic stay exactly as they are, so behaviour doesn't change. I'll also leave other odd names alone, such as `_composeCarPrizeCfg` here and the "PropsCofig" spelling elsewhere, to keep this change narrow. No new test is needed. A compile and a quick check that the settlement coin config still loads are enough.